In the picture-word quiz, a question sometimes comes up with fewer than four choices. The wrong choices are drawn from a random point in the theme's list of 12 and stop at the end of the list. When the random start falls near 12, only one or two distractors, or none, are found. This affects the time-and-weather and actions-and-verbs rounds, and the other themes behave the same way. Every question should always offer the correct answer plus three different wrong ones, while still varying which neighbours appear from round to round.

Right now each round sets slot 1 to the correct word and `optionindex` to 2. It then picks `i = Math.GetRandomNumber(12)` and loops while `i <= 12`, stepping `i = i + 1`. Any entry whose text differs from `correctoption` is copied into `optionsarray`, `optionsarraypic` and `optionsarraysound` while `optionindex <= 4`. The loop is bounded by position in the list, not by how many slots are filled. So a start of 12 examines one entry, and if that entry is the target, no distractors go in at all. The shuffle after the loop then works on a short array, and the screen shows fewer buttons.

The loop should end when the slots are filled, not when the list ends. I'll make the condition `optionindex <= 4` and step with `i = Math.Remainder(i, 12) + 1`, which goes from 12 back to 1 and keeps `i` in the 1–12 range. Another option is to keep the bound and restart a second pass from 1. The wrap is simpler, though, and still gives each round a random starting neighbourhood. Termination depends on the list having at least three entries whose text differs from the target. With 12 entries that holds unless the theme data repeats the correct word heavily, which is worth checking. The existing `optionindex <= 4` guard inside the `if` becomes redundant, but it is harmless. I'll update the comments that say the scan stops at 12.

The same loop is copied for every theme in the other program files, so each copy needs the same edit. A test should drive the quiz through each level and assert that every question shows exactly four distinct words. One of them must be the prompt, and all of them must come from that theme's 12 entries.